The action classes call the logger through a fully qualified name that points at the wrong namespace, `com.elrevia.tormelin.gui.model.action.TormeLinLogger`. Because of this the select-all operation and its sibling operations do not resolve the logger. They should log their action ID and the item type's display name through the real logger type.

In this select-all path, the code selects everything in the container and posts the post-hook event. When the container's `getItemType()` is non-null, it then logs the operation ID and the type's display name. The problem is the logger reference: it is written as `com.elrevia.tormelin.gui.model.action.TormeLinLogger`, which names the action namespace. The logger probably lives one level up, in `com.elrevia.tormelin.gui.model`. Other action files make the same kind of mistake. Some point at `SDKTypeUtils` under `action`, some use a handler-namespaced `ErrorHandler`, and some use a `util` logger path.

I am keeping the fully qualified style and only correcting the namespace, rather than adding a using directive. That keeps each change local and consistent with the sibling files, which get the same edit. The null guard on the item type stays, so no log line is attempted without a display name. Other action files need matching fixes. A test should check that select-all on a typed container logs "ID displayName", and that a container with no item type logs nothing.